In the battle tutorial, the wrong guide step resumes the fight when its dialogue closes. The Xiaoman dialogue should resume the battle on close, and other guide steps should stay paused until the prompted touch. The file should also stop depending on namespaces it no longer uses.

When a guide dialogue closes, the handler checks whether `_guideUICtrl.currentGuideType` equals `UserGuideBattleUIController.GuideType.KouDa`. If it does, it sets `Time.timeScale` to 1.5f and clears `_isInUserGuideMode`. The comment above the check says only one guide type resumes on dialogue close, but the type named is the wrong one. The fix is to compare against `GuideType.Xiaoman`. I am not adding Xiaoman alongside KouDa, because the comment is explicit that only a single type resumes this way. The edge case follows from that: KouDa now stays paused after its dialogue closes. I still need to check that the touch-input path ends the guide and restores time scale for KouDa, otherwise that step would hang.

Separately, the file imports `Quaterex.ProjectM.Net` and `Quaterex.ProjectM.UI` without using them. Other task files are dropping their UI and Lava imports too, probably as part of a wider namespace cleanup. I need to confirm that `UserGuideBattleUIController` still resolves once the UI import is gone. A test should check that closing the Xiaoman dialogue restores a 1.5 time scale and leaves guide mode, while closing the KouDa dialogue does neither.